On Mono, picking an entry from a drop-down cell in the design info grid stores the entry's displayed text instead of its underlying value. For example, a plate type saved as its label breaks the data. After a pick, the stored value should be the choice's value, as it is on .NET.

When a cell's value changes, the handler copies the cell's Value.ToString() into values[e.RowIndex] and then updates the associated variable. On .NET a combo cell's Value is already the ValueMember. On Mono, after a pick from the list, the cell holds the shown text, so the display caption is what gets stored. I'll fix it right where the string is read. If the column is a DataGridViewComboBoxColumn, I'll look through its DataTable data source for the row whose DisplayMember text matches and swap in that row's ValueMember. If nothing matches, I leave the string as it is. That keeps .NET behaviour intact whenever the cell already holds a value that isn't also some choice's caption. I probably still need to check whether a value and a caption can ever collide.

The same handling belongs in the profile editor grid and in the design-edit variable grid, which read combo cells the same way. Tests should start an edit, set the editing ComboBox's SelectedIndex, end the edit, and assert that the stored PlateType is "2", meaning the value and not the text.